On PCs set to a regional format that uses a comma as the decimal separator, such as many European locales, imported tracker positions come out wrong or are rejected. Latitude, longitude, altitude, equalization and ground speed either fail to parse and the record is dropped, or they are read at the wrong magnitude. Both the incoming tracker data and the app's own tabular data must be read correctly whatever the Windows regional settings are. Today the app only works reliably when the machine uses an English-style number format.

Several places in this file turn text fields into doubles with a bare Double.Parse. That call uses the thread's current culture. In the field parsing near the top, LatS, Longs, Alts, EquaS and GroundSp come from the device data. On an English-style system "52.1234" parses as expected. On a system whose decimal separator is a comma, the same text either throws or yields a value scaled by some power of ten, depending on how the culture treats the period. Where it throws, the catch leaves the sentinel defaults in place: LatD stays 100.0, LongD 1000.0, AltD -100000.0. The record is then probably treated as invalid. The same problem appears in the later block, around line 2998, that strips commas from Stmp and then parses latitude, longitude, altitude and equalization.

The device output always uses a period for decimals and, where it has them, a comma for grouping. For those sites the right behaviour is to parse with CultureInfo.InvariantCulture. The existing Replace(",", "") calls on EquaS, GroundSp and Stmp stay as they are. In the invariant culture the comma really is the group separator, so stripping it is harmless and keeps the input the same as today.

The block around line 2826, which reads Toks[7], Toks[8], Toks[9] and Toks[13], is different. As far as I can tell that data is probably laid out by the app itself, or by something else that formats numbers in the user's locale. Its Double.Parse calls stay culture-sensitive. The bug there is the hardcoded Replace(",", ""). On a comma-decimal machine it strips the decimal separator, so "52,5" becomes "525". Rec.Latitude is then silently wrong and no exception is thrown. I could force the invariant culture there too, but that would break reading values that really were written in the local format. The fix is to strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator instead. That keeps the old behaviour on English systems, where the group separator is a comma. On German-style systems the period is removed and the comma is kept for the culture-aware parse. I should still confirm where that tabular data comes from before I rely on this.

There are edge cases. Some cultures use a space or a non-breaking space as the group separator. Removing it is fine, since coordinates never legitimately contain one. If a file written on one machine is read on another with a different locale, the locally formatted block can still misread it. This change does not address that. Negative values and the existing catch-and-continue or sentinel paths behave as before, because only the culture argument or the separator being removed is different.

Apart from the parse calls, I need to check that System.Globalization is already imported in this file, since CultureInfo is now used in several places. I also need to review the rest of the file for other bare Double.Parse or float parsing that feeds positions, because those would keep the same locale dependence.

A test should run the parsing under a comma-decimal culture such as de-DE and under en-US. For the device fields, "52.1234", "-1.5678", an altitude and a ground speed like "1,234.5" must give the same doubles in both cultures, and none may fall back to the 100.0, 1000.0 or -100000.0 defaults. For the token-based block, a latitude formatted in the current culture must come back with the correct magnitude, not with its decimal separator removed.